The stage scroll test and the scenario test each spell out the same pause, give-up, confirm and wait-for-defeat sequence inline. I want that flow described once and used by both tests, so a change to the give-up UI only needs fixing in one place.

Today both tests do the same inline steps: they tap OnClickPauseButton, wait for UI_ScenarioPause, run 30 frames, tap OnNotify_GiveUp, tap OnClickYes, then wait for UI_Defeat. The scenario test then checks that LastClearingType is 0 and goes back to the lobby. The stage test checks that the scroll count stays at 5 on both the server's player state and ScrollManager. If the two copies drift apart, one test may quietly stop testing a real give-up.

The stage test already reaches StartPlay through Call("StartPlay", host), which is probably helper code living with the scenario tests. So I'll add a static GiveUp(GameHost) next to StartPlay in ScenarioTests and reach it from StageTests the same way. Writing a separate shared base class would be a bigger change than this needs. Call probably looks the method up by name, so the name and signature must match exactly. The Assert.True checks stay inside the helper, so a stuck UI still fails whichever test called it. Neither test should change in what it proves: defeat as clearing type 0, and an unchanged scroll after giving up.